The camera positioning and fitting code in CameraView uses throwaway local names such as num, vector and vector2, which say nothing about what each value is. That makes the already dense framing math hard to read and review. The same generic naming appears in the battle bullet-spread code and in the building counting helpers. I want these locals to carry names that describe their role, so the code reads on its own. Camera placement, bullet spread and building counts must behave exactly as they do today.

The position method in CameraView takes a direction from the object's transform and uses it to set XAngle and YAngle. It builds a rotation from those angles and takes the larger of CurrentValue and MinValue. It then returns the rotation applied to a backward vector of that length, plus the bounds centre. The fitting method takes the smallest of the three bounds sizes and divides it by the sine of half the limiting field of view. All of this sits behind num, vector and vector2, so a reader has to trace each expression to learn what it holds. The names I pick are direction for the transformed direction, distance for the clamped camera distance, offset for the backward vector, and smallest for the minimum extent.

This is a naming pass only. I keep every expression exactly as it is: the same calls, the same argument order, the same constants. A reviewer can then confirm that nothing but identifiers moved. Reworking the math itself would mix a behavioural change into a readability change, and that belongs in its own separate change. I still need to check that none of the new names collides with a field or property on CameraView. If one did, a local would silently shadow it.

The same sweep covers the other two files. In the bullet code, the local called transform hides the component's own transform property, so it becomes unit. The bullet loop variable becomes bullet and the pooled command object becomes pooled. In BuildingData, both counters become count. A test should pin down that, for a fixed object, field of view, aspect and CurrentValue, the computed camera position, XAngle, YAngle and fit distance match what they are today. It should also check that the building counts and bullet directions are unchanged. Beyond that, a clean compile is the main check.